The export panel test helper sets the camera filter to "everything", then sleeps a fixed time and checks only that the server's player is ready. The days list may not have returned yet, so the test can be flaky. It should wait until the filter has actually taken effect.

Right now the helper sets `камера.ФильтрКамеры = ФильтрКамерыEnum.Всё`. It then calls `ClientStartTests.ЖдатьПока(() => false, 500)` as a blind pause, because the filter goes out on the player's channel, and asserts that `сервер.Плеер.ReadyToPlay` becomes true. ReadyToPlay probably can be true before the filter has gone round the channel. In that case `работа` runs with no days with records, and the outcome depends on timing. The pause is also a fixed cost on every run.

I'll replace the pause and the readiness check with one wait. It polls until the player is ready and `DaysList.Count > 0`. That is the effect we actually depend on, so it is better than lengthening the sleep. The assertion message should then say that no days list arrived. An empty list after the wait timeout is a real failure, because the test expects recorded days at `началоЗаписи`. ЖдатьПока's default timeout probably covers the round trip, but that is worth checking.